Updating a project from a Swagger document can leave two project items with the same name. This happens when an operation already has a matching item in the project, but its name from the document is used by a different item. Names in a project must stay unique, so that update should be refused.

The name check before import builds (Name, OperationId) pairs for the open project's items and flags a new item whose name matches one of them, case-insensitively. The match is ignored whenever GetCorrespondingProjectItemFromOpenProject returns a non-null item. That exemption is too broad. It lets an item through because it corresponds to some project item, even when the item holding the clashing name is a different one. That is how a duplicate gets in.

I'll narrow the exemption. The clash is forgiven only when the corresponding item's own Name equals the clashing name, compared the same case-insensitive way, so the item is being updated in place under its current name. A null-conditional comparison against true also keeps the "no corresponding item" case an error. The comment above the check needs rewording to match. The test re-runs the update with only deleteOwners selected, whose document name is held by another item, and asserts that the project still has 6 distinct item names.